Several local variable names in the forms code no longer match what they hold, which makes the layout code easy to misread. On the main menu page, the variable called `mapButton` actually holds the Offline Map menu item, and the one called `offlineMapButton` holds the spacer above it. In the row-building helper, the icon image is named `_icon`, which looks like a field. Similar stale names appear in other pages. These names should describe their contents, and the menu's appearance and behaviour must not change.

In the menu constructor two views fill slots in the ScrollView's stack, just after the "Map" item. When `DevicePreferences.thePreferences.OfflineMapsEnabled` is true, the first slot gets a `BoxView` of `spacerHeight` and the second gets the "Offline Map" item wired to `OnOfflineMapTapped`. Otherwise both slots get zero-height `BoxView` placeholders. That keeps the stack's child order the same either way, and it means no null child reaches the stack. The trouble is the names. The spacer is stored in `offlineMapButton` and the Offline Map item in `mapButton`, which reads as if it were the regular Map entry. That entry is built inline with `OnMapTapped`.

I'll name the first slot `offlineMapSpacer` and the second `offlineMapButton`, and update both branches and the Children list to match. I'm renaming rather than reshaping. I could drop the placeholders and add children only when the preference is on. But the comments say both slots are always filled because a null child would fail, and the placeholders keep child order fixed, so I'll leave that structure alone. In `CreateMenuItem`, `_icon` becomes `iconImage`. Its leading underscore looks like the field convention used elsewhere, such as `_gpsCoordinatesLabel`.

Other forms get the same kind of cleanup. In the cell's vertical text stack, `rowView1` becomes `textLayout`. `imageRefresh` becomes `imageSwapFormat`, `forgotPasswordTapped` becomes `whyTapped`, `badOIDImages` becomes `localImageCount`, and `device` becomes `mailSubject`. Nothing should change at runtime. A check should confirm that with offline maps on, the spacer still sits above the Offline Map item right after Map. With them off, both slots should still be zero height.